Replies that arrive from several threads at once sometimes never reach their handlers. Under heavy parallel arrival, packets are dropped or the worker fails, and a packet arriving just as the worker finishes can sit unprocessed. Every queued reply should be handed on exactly once.

The packet queue is a plain Queue<byte[]>. Enqueue can be called from many threads while the background worker calls Dequeue, and that type is not safe for that. Concurrent writers can corrupt its internal state or lose items, and Dequeue can throw. There is also a gap at the end of the worker. It leaves its loop once the queue looks empty and only then clears dequeueFlag with Interlocked.Exchange. A packet enqueued after the empty check but before the flag is cleared probably sees the flag still set, so it does not start a worker. That packet then waits until some later arrival starts one.

I am switching the queue to ConcurrentQueue and using TryDequeue. The existing null check on item still covers an empty take. Wrapping every access in a lock would also work, but it adds contention, while the concurrent collection already fits the one-consumer, many-producer pattern. For the gap, I check queue.Count right after clearing the flag and call Dequeue() again if anything is left. The flag guard inside Dequeue probably still stops two workers from running at once, but I need to confirm that. A test should enqueue a large number of ack packets from parallel threads and assert that the ack handler fires for every single one within a bounded wait.